The SDK's ActionResults has several names for "it worked": Ok, OK, Succeeded, Successful, CommandCompleted and AccessGranted. Different parts of the code test for different ones. A caller can't tell which value means success, and any comparison against the wrong spelling quietly turns a success into a failure. This affects the connect flow, the transport check, the operation handlers and the reply decoders. I want one success value, ActionResults.Success, used everywhere: in connection progress events, in success checks and in decoded replies. A working result should then always look the same to subscribers and to the code itself.

The session connect path publishes a ConnectionProgressEvent at each phase: EstablishingTransport at 10, IdentifyingPanel at 65, ValidatingApplicationProtoccol at 70 and ConnectionComplete at 100. Each one is stamped with ActionResults.Ok. The same method throws ConnectionFailedException when the transport result is anything other than Ok. Elsewhere the operation handlers compare against Ok, OK or Successful, and the ConfiguredUsersReply guard compares against Succeeded. The reply decoders set AccessGranted for reply byte 0x00 and CommandCompleted for 0x01, and some of them then test only for CommandCompleted. Success is spelled in too many ways, and each check only works if the producer and the consumer happen to agree.

I could add a helper such as IsSuccess() that accepts every spelling. That keeps the ambiguity alive and makes every new check depend on remembering the helper. I'd rather collapse success to a single Success value and change every producer and comparison together: the progress events and transport check in connect, the OperationFailedException guards in the operation classes, the ConfiguredUsersReply guard, and the factory decoders. The decoders matter most. Mapping both 0x00 and 0x01 to Success means a reply whose first byte is 0x00 now also passes the decode guards, which probably changes behaviour for those commands and needs a look. Whatever produces transportResult must also emit Success, or every connect will throw. Whether the old members can be removed or should stay for outside callers still needs checking across the rest of the project.

Tests should cover several things. A transport returning Success lets connect reach panel identification. Any other transport result throws ConnectionFailedException carrying that result. All four progress events carry Success. Operations throw OperationFailedException only on a non-Success result. The decoders populate WhatAreYouReply, the panel characteristics replies and the alarm memory details when the first reply byte is 0x00 or 0x01, and leave them unset for 0x02.